Clip state leaks between paint passes. When a child or dialog paints, when the shown visualisation changes, or when a cell moves between its off-screen buffer and the client, clips left open carry over and wrongly restrict the next drawing. These stale clips should be dropped at those points.

The clip handling here works as a stack. auk opens a clip and saves the one before it into savedClips and savedHasClip. auw closes it and restores the previous one. If a pass opens clips and never closes them, the entries stay in savedClips and savedHasClip, and HasClip stays true. The next pass then starts under a clip it never asked for. The callers (a child's or dialog's paint pass, a visualisation switch, and the cell buffer/client switch in byg/byh) need one call that resets all of this.

I am adding a public virtual ClearBuffers that clears both saved stacks and sets HasClip to false. I am not popping entries with auw in a loop, because auw takes a rect and a render target and also restores state, and stale entries have no meaningful target to restore. Each call site still needs a look to add the call. A test should open unbalanced clips, call ClearBuffers, and check that the stacks are empty and HasClip is false. It should also check that a later auk/auw pair still balances correctly.